The local host control picks the application or service pipe gate once, from the service mode stored in the config at startup. If the user later switches the mode, or the service comes up while the app was started in application mode, the control keeps using the stale gate. The default configurator also stays tied to that first gate. Instead, the main gate and the default configurator should follow whichever pipe is actually connected. The stored mode should decide only when neither pipe, or both, is connected.

Right now LocalHostGate.MainGate always returns GetGate(_serviceMode), and that value comes from the config when the gate is built. The control object also builds _localHostConfigurator once, around _localHostGate.MainGate as it was at construction, so Configurator is frozen to the startup choice. The existing comment admits this: a later change to the stored config does not switch the instance. ApplicationConfigurator and ServiceConfigurator are bound to fixed gates, so they are fine. The problem is only the "main" view.

I will make MainGate a live choice. It returns the other gate when that gate reports IsConected() and the configured gate does not. In every other case it falls back to the configured one, which covers neither connected and both connected. With MainGate dynamic, caching a configurator around it no longer makes sense. I could rebuild a configurator on every access, but the two fixed configurators already exist. Configurator can simply compare MainGate with GetGate(true) and return _serviceConfigurator or _applicatonConfigurator. That removes the _localHostConfigurator field, avoids creating new objects, and gives callers the same instances they would get from the specific properties. The comments need rewording to match.

Edge cases: MainGate can flip between two reads, so a caller that reads MainGate and Configurator separately may see different gates during a connect or disconnect. I should also check how LocalHostConnectionService and other callers use MainGate, since they now see a changing value. Tests should pin down four things: the configured gate is chosen when neither pipe is connected, the other gate is chosen when only it is connected, the configured gate wins when both are connected, and Configurator returns the matching fixed configurator instance.